When the hero or pet changes in-game, the previous model lingers. Renderers from the old hero are still picked up after a swap. Switching to "no pet" leaves the old pet in the scene while `isHavePet` reads false. Swapping should cleanly replace or remove the old model.

In `ShipsControl`, the hero setup destroys the existing `playerObj` before building the new one. But `Destroy` only takes effect at the end of the frame. Until then the old hero is still a child of the container, so the renderer collection further down in that method probably gathers its renderers along with the new hero's. I could filter those renderers out, but the simplest fix is to detach the old hero from the container (parent set to null) right before calling `Destroy`. It then drops out of any container traversal at once, while still being destroyed as before.

`CreatePet` has an ordering bug. It returns early on a negative pet index before the old `Pet` is destroyed. The result is a live pet object while `isHavePet` is false. I'll move the early return below the destroy step. The no-pet path then clears `Pet` to null, and still leaves the stored in-game pet value untouched. A test should set the current pet to -1, call `CreatePet`, and assert that `isHavePet` is false and `Pet` is null. The existing "no such model" case should still pass.